The console driver that runs our Sitecore script files stops at the first step of any command that opens a page. For example, `invoke restore:compare` gets as far as the command, but nothing shows the Compare page it asks for. There is also no way to click in that page's galleries, press OK, answer its confirm, or see its ribbon. I want a script to follow a command into the page, dialog or gallery it requests, and to act there the way a user would. I want to see each form's URL and HTML as it opens, and to know when it closes. That way the compare and restore screens can be exercised from scripts, not only by clicking through a browser.

Right now `invoke` parses the click with `Message.Parse` and looks the command up through `CommandManager`. It rewrites item paths and `#N` archive rows in the arguments, puts those arguments into `WebUtil.QueryString` and a `CommandContext`, and calls `Execute` directly. `answer` goes straight to `ClientPipelineArgs.Answer`. That is enough for commands that work alone. It is not enough once a command requests a page: the driver has no notion of an open form. It never opens what was requested and cannot send a click to a form. After each line it prints only `SheerResponse.Output` and the log.

The new compare tests already drive the UI through the host's `Desktop`. They use `Desktop.Open(Desktop.RequestedUrl)`, `Desktop.Invoke`, `Desktop.Answer`, `Desktop.OK` and `Desktop.Top`. The simplest consistent fix is to have the script driver use the same surface rather than keep its own command dispatch. I'll turn the old `Invoke` into a `Resolve` that only does the translation. It rewrites paths and `#N` rows as before and rebuilds the click as `name(key=value,...)`. The result goes to `Desktop.Invoke`. A click with no arguments passes through untouched. `answer` becomes `Desktop.Answer`. The query string and command context are probably set up by `Desktop.Invoke` now. I still need to check that it reports an unknown command as clearly as the old "no command" exception did.

Three script commands are new. `open` takes a URL, or with no argument reopens the last URL some command requested. `ok` presses OK on the top form. `ribbon` renders every Ribbon control found under the top form's controls. Ribbon needs a recursive walk over the control tree, because the ribbons sit inside the layout rather than at the top level.

The edge cases are mostly about state between lines. `requested` must survive lines that request nothing, so I keep the old value whenever `Desktop.RequestedUrl` is null. Then `open` alone works after any later `answer` or `session` line. With nothing ever requested and no argument, `open` throws rather than passing null on. `ribbon` throws when no form is open. To show navigation without flooding the output, I record `Desktop.Top` before each line. I print only when it has changed afterwards: the URL and HTML of the new top form, or "(closed)" when it becomes null. An OK or restore with `close=1` that closes the page then shows up plainly.

`create` should resolve templates the same way the test fixture does. So the inline lookup under System/Templates moves to `Host.ResolveTemplate`, leaving one rule for both. The Compare command now passes `arc_lang_cp` from the session so the ribbon's language gallery knows the archived side's language. The new `CompareItemsForm` fills the `languages` and `versions` session values that the galleries read.

The tests should cover the following. Opening the requested Compare page shows the archived value and marks exactly one changed field. Choosing German through the `_cp` gallery redraws the archived side. Restoring with `close=1` and answering yes closes the page and restores the value. For templates, the comparer marks added and deleted fields, and OK leads to the template confirm before restoring the old field set.